Tile URLs built from quadkey templates (those with a {q} or {quadkey} placeholder) leave out the API key and language that other template styles carry. As a result, providers that need the key reject these requests or serve the wrong language. Quadkey addresses should include the same key and language.

In this method the local uriFormat is the template that already has the key and language appended, and the x/y/zoom branch probably builds from it. The {q} and {quadkey} branches, however, replace the placeholder in the UriFormat property, which still holds the raw template. The quadkey string itself is computed correctly by TileSystem.TileXYToQuadKey; only the base string is wrong. The comment in the {q} branch even states that the key and language do not reach these addresses.

The fix is to build from uriFormat in both quadkey branches and correct that comment so it no longer describes the old behaviour. Templates that contain no key or language should come out unchanged, assuming the appending step skips them; that still needs a look. A test should build a quadkey template with a key and a language set and check that the resulting Uri carries both along with the right quadkey. It should do this for both the {q} and the {quadkey} placeholders.